Getting the symbol at the caret fails or misbehaves when that symbol is one the model does not hold, for example a local variable. The caret symbol should always be resolvable and carry an id, so the commands can go on to the modeled symbols it stands for.

Right now the method finds the symbol through SymbolFinder.FindSymbolAtPositionAsync, falling back to semanticModel.GetEnclosingSymbol, and wraps it via RoslynSymbolFactory.Create(symbol, solution). That factory probably expects a symbol the model can represent, so a local variable or other unmodeled symbol under the caret may not produce a usable RoslynSymbol. I still need to check what the factory does with such symbols. What the caller needs is only a handle to the caret symbol. It does not need a modeled entity, because the commands resolve it to the modeled symbols themselves.

So I build the RoslynSymbol directly. For the id I use RoslynSymbolHelper.CreateSymbolId, the version 1 id that every symbol has, and I pass the document's project name for both project arguments. Null stays Nothing. A test should place the caret on a local variable and assert that a symbol comes back with that id and the document's project.